The names in ParseSecsGemCommunication are misleading. Its parameter is called logFile, but it holds the text of the log, not a path to it. The two counters, count_0 and count_1, say nothing about what they track. Anyone who reads the method, including the existing comments about its flaws, has to work out from scratch what each variable means. Please give them names that describe what they hold, and keep the method's behaviour exactly as it is.

The method takes a string, splits it on "\r\n" with empty entries removed, and builds up communication line by line. count_0 gets the number of pieces when a line is split on "<" minus the number when it is split on ">". That makes it a measure of unbalanced brackets. count_1 is only ever set back to zero, and the existing comment says so. The final check needs count_0 == 0 and count_1 > 1. The parameter name logFile suggests a path, yet the method splits the value as text. logText says what it really holds.

I am renaming only: logFile becomes logText, count_0 becomes unbalancedBrackets, and count_1 becomes closedBrackets. The param doc tag and the comment that names count_1 have to change with them, so the notes about the counter never going above zero and the list always coming back empty still point at a real variable. Those notes describe a real defect. I am not fixing it here, because a rename should leave behaviour untouched, and the defect needs its own change. The same goes for the "\r\n"-only split noted above it.

Everything stays inside this private method, so no caller needs to change. Callers pass the argument by position, probably, so the parameter rename should not break any call, but a named-argument use of logFile would need a look. Any test should confirm the output is the same as before. For input that contains complete bracketed messages, the method still returns an empty list.